A debtor receipt can be knocked off against the debtor line of a journal posted as bad debt relief. Money received for a debt that was already written off should be posted as a bad debt recovery instead. Saving a receipt that pays such a line must be refused, with a message telling the user to post it as a bad debt recovery. This rule needs a regression test.

The rule is that an AR receipt must not settle a journal line from a bad debt relief. I believe the save path probably enforces this already, because the only change I plan is a test. I still need to check where the refusal is raised. It should be a UserFriendlyException during CommitChanges, and its message should contain "post it as a bad debt recovery". The test uses the same pieces as the nearby tests. It creates accounts through the Accounts helper, plus a C.O.D. term and a debtor whose control account and currency come from the first account, then commits. Next it posts a Journal with IsBadDebtRelief set. That journal debits the debtor's GLAccount by 100 and credits a second account, and it is committed too.

Next comes an ARReceipt for 100 against a third account. Opening the ARMatch detail view through OpenDetailView should fill KnockoffItems. I pick the item whose PayFor is the relief line and set its Payment to 100. Single also checks that the relief line appears exactly once in the knockoff list. So the item stays selectable, and the block happens when the user saves, not by hiding the line. The test should check both that the exception type is the user-facing one and that the message points the user to the recovery route. It should not compare the full message text, which may change.